The Amazon import only knows what the order list shows, so an order's shipments and item prices are often incomplete. It should also read each order's detail page and use those shipments, with per-item prices and quantities. An order's existing shipments should be replaced only when every item on the page has a price. Otherwise a half-read page would overwrite good data with worse data.

The page scripts in AmazonOrderScript already carry a format version that AmazonOrderReader checks, and a category script takes a list of ASINs. I probably need a matching script for detail pages that takes a list of order numbers, embedded as a JSON array like the category script. I also need a reader for its result. That result comes back from Runtime.evaluate wrapped in result.value, so the reader has to unwrap it rather than expect a bare object. Each order maps to a list of shipments, and each shipment is a list of items with title, optional ASIN, price text and optional quantity.

I drop an order entirely when any item lacks a price, rather than keeping the priced items. A partial shipment list would misstate the order's total and how it is split, which is worse than keeping the old shipments. The reader must normalise ASINs to upper case and parse German price text such as "15,99 €". Quantity may be missing. The test should pin down all of this: the version marker in the script text, both scripts' argument embedding, and an order with two fully priced shipments surviving with its count intact. It should also check that an order with one unpriced item disappears from the result.